The game only reacts when a finger goes down or comes up. Multi-finger gestures and taps are never delivered to the game logic, so play that depends on them cannot work. The game logic should receive gesture and tap input while it is active, and stop receiving it when disabled.

Right now GameLogic subscribes to LeanTouch.OnFingerDown and OnFingerUp in OnEnable, unsubscribes them in OnDisable, and ignores every other touch event. To react to gestures and taps, I hook LeanTouch.OnGesture and OnFingerTap to handlers named OnGesture and OnTap. Those handlers probably have to be written in this class with the delegate signatures LeanTouch expects, which still needs checking. I am keeping the same pattern as the existing handlers rather than polling input in Update, because these static events already give us the finger data.

The main edge case is symmetry. LeanTouch's events are static, so any subscription that OnDisable does not undo would keep a disabled or destroyed GameLogic listening and would fire twice after a re-enable. Every += needs a matching -=. A test should check that a tap and a gesture reach the handlers while the component is enabled, and that after disable and re-enable each one arrives exactly once.